The offline tutorial test still relies on a Kill helper to finish off bot 5 and bots 2–4. It never checks that the secondary weapon and the super weapon really destroy anything. The tutorial also ends by disconnecting straight after the victory line. The test should defeat bots the way a player would and confirm the tutorial ends on a victory result screen that leads back to the hangar.

Right now the tutorial test clicks SwitchWeapon and then calls Kill(105). After SuperWeapon it calls Kill on 102–104. Because of that, the test passes whether or not the missiles or the super weapon hurt anyone. In practice they probably don't. MissileWeapon and MissileScript ask NetworkRoomManager.Instance.SameTeam before dealing damage, and in the tutorial there is no room manager, so that check can't work offline. WeaponButtons.UseTech also quits whenever TechOf returns -1, even when the offensive tech is the free given one. So the tutorial's super weapon never goes off. On top of that, TutorialManager disconnects after NpcText.Victory, and no result screen appears.

My plan is to skip the team check when NetworkManager.tutorial is set. I'm not faking a room manager. I'll make the given super weapon a nuke that applies -100 damage through the AddDamage RPC to every other NetworkTank. That path skips the charge, the extraTech reset and the cooldown, all of which need a real id. The tutorial will end by marking the result as a win, copying inGameData into ResultScreen.data, and showing the result screen. In the test, each frame I'll move MissileAim onto bot 5 and press Fire3 until bot 5 is dead. The limit is 60 seconds because missiles take time to fly. Then I'll drop the Kill calls, assert the exact VICTORY ResultTitle text, wait for ResultContinue, click it, and expect FlagsDictionary to appear.